A window mirror can't be made today without drop-shadow textures. Mirrored window lists now build one mirror per window, and shadow textures may not be available, or wanted, for every one. Mirroring should still work in that case, just with no shadow.

Right now `WindowMirror` takes a non-nullable `WindowDropShadowTextures` in its constructor and keeps it in a non-nullable `_shadowTextures` field. Every caller must supply textures, even when there are none to give. `WindowListMirror` is moving from one shared DWM visual to a dictionary of per-window `WindowMirror` instances, alongside a `WindowDropShadowRendering`. So the list probably needs to create mirrors when no shadow textures exist. Making both the parameter and the field nullable says that honestly. I could pass an empty or dummy texture set instead, but that hides the absence and still costs composition resources for nothing.

With nullable annotations on, the compiler will flag every place in `WindowMirror` that reads `_shadowTextures`. Each of those needs a real "no shadow" branch, not a null-forgiving operator. The shadow visual should simply not be built or updated, while the thumbnail and container are still placed from `_desiredFrame` and `_rendered`. Callers that do have textures keep passing them unchanged. Tests should check two things: a mirror made with null shows and repositions its window without failing, and one made with textures still shows its shadow.